Some operations in this service still return messages and default download names that are longer or worded differently from the rest. The NBFC-to-securities transfer says "Nothing to transfer" when no line qualifies, while similar operations talk about moves. The institutional payout falls back to a long default CSV name, "InstitutionalPayout.csv". We want shorter default file names and consistent "move" wording, so users and scripts see uniform, compact names and messages across these day-to-day operations.

In the NBFC-to-securities routine, each import line is split into zero or more detail entries. The amount moved is the smaller of the requested amount and the client's credit minus NNbfcMinimumBalance. It is broken into chunks of NNbfcBreakupValue when that value is positive. If no detail survives, because the balance is below the minimum or the file has no usable lines, the routine returns "Nothing to transfer" before building any vouchers. I am changing only that text to "Nothing to move", so it reads like the other NBFC move messages. The control flow stays as it is. The institutional payout inserts rows and then hands them to WriteReportFile with lcJustfilename and a fallback name. I only shorten that fallback to "InstPayout.csv". Renaming at each caller would scatter the choice, while the default lives in this one place.

The MTF square-off export gets the same shortening elsewhere, so the naming stays consistent. A name supplied through lcJustfilename should probably still take precedence; I want to confirm that in WriteReportFile. Any client code or script that matches on the old message or the old CSV name needs a look. A test should pin down the exact "Nothing to move" text when every line falls under the minimum balance. It should also check the default payout file name when no explicit name is given.